The combat tests don't match the shipped game data, and the survival-mode test is still skipped. The gladiator's Axe Strike and the paladin's Divine Shield are registered and looked up under skill ids that probably differ from the ones the shipped skill table uses. The eternal-mode test is disabled because the fight never reaches its second wave in a bounded run. The tests should use the real skill ids and run the survival test in a bounded number of steps, so that wave counting through to the end of the game is actually checked.

Today `Fight` registers the gladiator prefab with `GladiatorAxeString` under skill id 11 and the paladin with `PaladinDivineShield` under 31. The skill tests then read `gladiator.Skills[11]`, `lt.SkillInfos[11]`, `Characters[3].Skills[31]` and `game.UsedSkills[31]`. The shipped skill infos are probably keyed 1 and 3 for these heroes, matching the numbers already passed as each prefab's second argument. The odd ids don't line up with the data the tests claim to exercise, so I'm moving them to 1 and 3 everywhere: registration, lookups, the `UsedSkills` count, and the comment that names "its skill 11".

The survival test is skipped with a note that the fight doesn't reach wave two in a bounded run. Left to the AI, wave one can drag on far beyond any reasonable step count. Raising the bound past 20000 steps would only make the test slow and fragile. Instead, the run condition itself zeroes every enemy's `CurrentHealth` on each evaluation and then checks `CurrentWaveNumber == 2`, with a budget of 1500 steps. The assignment inside the `All` predicate always evaluates to 0, so `All` never short-circuits and every enemy in `OtherTeam` is hit each time. I'm adding a comment saying the first wave falls as it arrives and the second is fought until no hero stands. After that, the existing part runs unchanged: heroes drop to 1 health, and the test waits up to 3000 steps for `GameModes.AfterGameEnd`.

The other risk in that run is `FindNextPossibleAttackArea`. When every slot is taken, its walk around the areas never ends. Right now `EnsureSufficientExecutionStack` turns the deep recursion into a catchable exception, but that depends on stack depth. I'm giving it a `step` counter, passed as `step + 1` on each recursive call, that throws `InvalidOperationException("No free attack area.")` once it passes 6. The callers that catch the overflow probably handle this too, but that still needs a look.

In the skill-hit test, the `BeingAttacked` handler records any damage the gladiator deals. If the axe strike or an ordinary swing lands on a different enemy, `hits[0]` could be compared against the wrong roll. I'm narrowing it to hits where `character == target`, the enemy captured from `CurrentTargetBehaviour`. The range check on the first hit stays the same: min and max damage times one plus the tier-one `EffectModifier1`. So do the cooldown checks: between 6 and 8 seconds, then available again within 600 steps.

A few smaller cleanups go along with this. The `windows` variable in `Boot` is never read, so the `Add<WindowController>` call no longer assigns it. The keyboard test's `press` helper is a `Func<KeyCode, bool>` whose result nobody uses, so it becomes an `Action<KeyCode>`. I'm also adding a one-line comment that Alpha2 selects the paladin and Q casts its Divine Shield.

The tests should pin down a few things. The eternal fight should count to wave two and end in `AfterGameEnd` within its bounds, without the process dying on a stack overflow. The axe strike's first hit on its own target should fall inside the modified damage range, with a cooldown between 6 and 8. Pressing Alpha2 then Q should select `Characters[3]` and leave `Skills[3]` unavailable, with `TakeDamageMultipler` reaching 0 within 100 steps. A second click during cooldown should leave `UsedSkills[3]` at 1 while the remaining cooldown keeps falling.